The command that toggles assembly display has to reach the display conduit through the plug-in's RhinoViewModel. That ties a simple viewport setting to the view model's lifetime and structure. The command should read and set the conduit's enabled state directly, without depending on the view model.

Right now RunCommand gets the starting value from RenraNexRhinoPlugIn.RhinoViewModel.AssemblyDisplayConduit.Enabled. Once the user accepts the option prompt, it writes the chosen value back through that same chain. A cancel returns earlier, so the conduit only changes on accept. The conduit is a per-application display hook, so hanging it off the view model makes the command depend on that object being built. I'd rather the command not care. I'm making the conduit a single shared instance in the UI namespace and having the command use UI.AssemblyDisplayConduit.Instance for both the read and the write.

The view model's AssemblyDisplayConduit property then either goes away or forwards to the same instance. Every other user of it, probably panels or other commands, needs a look so there aren't two conduits whose Enabled flags disagree. A test should check three things: accepting the prompt sets Instance.Enabled to the chosen value, cancelling leaves it unchanged, and any remaining view-model path returns the same object as Instance.